Cars can be upgraded one level past the last entry in their upgrade table. The speed, brake, fuel and acceleration stats reach "MAX" one purchase too late, and the maxed values are looked up at a level the table doesn't have. The cap should be the car's last table entry.

The constructor sets the upgrade cap `level` to the number of entries `GetCarInfos(id)` returns. Levels probably start at 0, since a fresh car can have `BrakeLevel` 0. If so, the last valid level is `Count - 1`, and `Count` is one step past it. The `*Max` flags compare against `level`, so a stat only shows MAX after an extra purchase. Worse, `MaxSpeed`, `MaxBrake`, `MaxFuel` and `MaxAcc` index the table at exactly `level`, which lands one beyond the last entry. I could instead adjust every `*Max` comparison and every lookup. But they all share this one field, so setting `level` to `Count - 1` fixes them all together and matches the comment's meaning.

Edge cases: a car with a single table entry becomes maxed at once. An empty list would give -1, and that path probably still needs a look. The garage test should change to match. From `SpeedLevel` 1, two speed upgrades should now give `SpeedLevel` 3, with `SpeedMax` true and the label reading "MAX".